The test that checks the service stops itself when it has no jobs and no web service passes whenever the process exits within 30 seconds. It passes even if the service crashed on startup or never started, for example because of a leftover lock file or registry data that never reached disk. The test should prove the service ran and then stopped itself.

Right now NoJobsAndNoWebService_TheServiceStopsItself launches mono-service with the lock file and the service assembly, then asserts only that the process exits within 30000 ms. A failed start also ends the process quickly, so the test passes whether the service ran or not. Two causes of a failed start are likely. A lock file left by an earlier killed service can block the new one. The empty Jobs key may also still be held in this process's cached Mono registry and not yet written to the files the child process reads. So I first end any service that is still running, which will also clear its lock file. Then I flush the Jobs key explicitly, so the child sees the key exists and is empty.

To tell a self-stop apart from a crash, I assert the exit code is 143, which is the SIGTERM termination the service's own stop request should produce. I redirect stdout and stderr so the assertion message can show the output when the code is wrong. Reading those streams only after the process exits could in principle block on large output, but a short-lived service should write little. The ServiceSetup changes, which flush job keys and remove the lock file in EndService, support the same goal.